The permutation matrix P built from an LU factorization's pivot array is wrong: the last recorded row swap is never applied. For square and rectangular matrices, P should reflect every pivot that the factorization actually set, so that P·A matches L·U.

Right now P_ starts as an identity, and the pivot swaps are then replayed row by row through tmp. The loop stops at ipvt_.Length-1, so the final pivot entry is skipped on purpose, as the comment says. That is wrong whenever the last entry records a real swap. For rectangular LU, only the first min(Rows, Cols) entries of the pivot array hold meaningful swaps. Anything past that could be garbage or unset, depending on how ipvt_ is sized, which probably needs a look where it is allocated. So I bound the loop by Math.Min(LU_.Rows, LU_.Cols) instead of by the array length minus one, and I update the comment to match.

Swapping a row with itself is already a no-op, so square cases whose last pivot is i keep behaving as before. A test should factor a square matrix whose final pivot swaps rows and check that P·A equals L·U. It should also cover a wide and a tall matrix to confirm the bound.